The toolbar URL construction in CreateApp reads the host, the all-users flag and the IdP login URL through an alias named UrlUtil. That name suggests a URL helper, but it is really the settings storage class, which confuses anyone reading the code. The code should reference the settings class by its real name and behave exactly as before.

The file declares a using alias that maps UrlUtil onto Five9IEToolbar.Settings.Storage. CreateApp then reads FreedomHost, AllUsers and IdpLoginUrl through that alias to build the toolbar URL. The name is misleading: none of these are URL utilities, they are stored settings. The file already has a using directive for Five9IEToolbar.Settings, so Storage resolves directly and the alias only adds indirection. I will delete the alias and call Storage by name at each use. The other option, renaming the alias to something clearer, would still leave a second name for the same class.

This only changes names. The URL string, its query parameters and the escaping stay the same. Before I remove the alias I should search the rest of this file for any other UrlUtil references, because a leftover one would fail to compile. I also need to check that no other imported namespace defines a type called Storage, since that would make the bare name ambiguous. A test that compares the generated toolbar URL before and after the change should show identical output.